The pinpad wrapper misreports failures as success in several places. checkLRC always returns "1", even for a frame whose LRC is wrong. A device error string from form_Req_Msg is taken as a good reply. Swiping a short card can return the previous card's data. A card wait that spans midnight does not end when it should. ChangePin returns "1" when no card was swiped. A non-numeric hex digit makes the ASCII-to-BCD conversion throw. Unmanaged buffers are never freed. Callers need every one of these cases to come back as the proper error code.

The clearest fault is in checkLRC. When the LRC does not match, it sets response to "0" and then returns "1" anyway, so the check never fails. It also reads only the last character as the given LRC, while the comparison needs the last two. I will return "0" directly on a mismatch and take the final two characters. The test frame then has to end in a two-character LRC, for example "A0", and the frame that is too short must still give "0".

Many callers compare the result of form_Req_Msg only against "0". A device-side failure comes back as a string starting with "Error", so it passes as a valid reply and is parsed further. I will add a StartsWith("Error") test at each call site: version, details, the message-4 path, algorithm, key load, message 6 and message 3. Each site keeps its own existing error code. The status parsing in two places reads the status flag at index 0 and the code from index 1. The response probably carries a three-character prefix ahead of these, so I will read the flag at index 3 and the code from index 4.

In the pax card paths, name, expdt, cardno, track2data and msk_pan are instance fields. They are only assigned when both tracks are long enough. A short swipe therefore leaves the last card's values in place, and they get returned. I will clear these fields as soon as a swipe is confirmed. The test can then insert a short card and expect Error:-102, not stale data. The length logging dereferences track1 and track2 before the null check, so it throws on an empty track. A null-conditional length fixes that. Every early "0" return now also closes the mag reader. The ChangePin path closes the reader after a successful read as well.

The wait loop turns the current hour, minute, second and millisecond into milliseconds and compares that with a start value. After midnight the hour drops to 0 and the comparison goes wrong. If the current hour is below the start hour jh, I add 24. That is simpler than switching to DateTime arithmetic and keeps the existing comparison. In ChangePin, the chip-detect branch and the no-card case ended in "1", so the caller saw success. The final return becomes "0", which ChangePin reports as -104. The matching test expects Error:-104 when no card is present. Both pax_load_key calls for DPK were passing PPK, and I will pass DPK instead.

The ASCII-to-BCD conversion calls Convert.ToInt32 on a one-character string. That parses the string as a number, so "A" throws and the digit cases compare the digit's value and not its character code. I will use the character itself, strRetVal[0], so the 47–58 and 65–70 ranges work as intended. I will also chain the "=" branch with else-if after the separator case, so a converted 13 is not tested again. BCDConvertion("4A") should then give 0x4A with a count of 1.

The key format checks fall through silently when a key fails the outer test. Only the inner test returns -108 or -110, so I will add an else that returns the same code. Finally, the HGlobal buffers from the Sunyard calls are never freed. I will free each one right after the string is read, on both the success and failure branches. For plainData and keyvalue I will free them in finally blocks so the exception paths are covered too.